Each test class in the test project carries its own identical copies of the SQL helper and the event-pump loop, and some also copy a control finder or a last-id lookup. Collapse them into one shared place so a fix or change to any of these happens once and the copies cannot drift apart.

Right now SaleInvoiceTests defines a private static Pump, which calls Application.DoEvents ten times with a 10 ms sleep after each call. It also defines a Sql helper that pairs up name/value arguments into a dictionary and runs the query through SqlServerConnection.Current.Execute. PurchaseInvoiceTests, PurchaseReturnTests, SaleReturnTests, InwardChallanTests, OutwardChallanTests and ChamberMasterTests carry the same bodies. OutwardChallanTests adds LastId, and ChamberMasterTests marks its copies internal and adds Find<T>, probably so other classes can reach them.

I'll move Sql, LastId, Pump and Find into one static helper class in the Tests namespace and pull it into every test file with a using static directive. That way call sites stay exactly as they are and need no class prefix. Routing everything through ChamberMasterTests' internal members would also work, but it would tie every test to a sibling test class.

Once the helpers leave, each file has no other use of SqlServerStandIn, so that using goes. The private Rows helpers differ between files and stay where they are. Any file still calling ChamberMasterTests.Sql or ChamberMasterTests.Find needs a look. The existing tests should compile and pass unchanged, which confirms nothing changed behaviour.